When a dialogue is opened with hideWithButton set to false and the player picks an option that chains into another dialogue, the chained dialogue never shows. Picking such an option should go on to the follow-up dialogue, as it already does for dialogues that the button hides.

At the end of the dialogue coroutine in DialogueScript, _dialogueCor is set back to null only when hideWithButton is true. Right after that, if _doDialogueAtEndOfCoroutine is set, the queued dialogue is started. For a dialogue left open, _dialogueCor still points at the finished coroutine when that queued dialogue begins. The new DoDialogue probably sees the non-null _dialogueCor, treats a dialogue as still running, and skips or refuses the chained chunk. The fix is to also clear _dialogueCor whenever a follow-up is queued. Clearing it in every case would change how a plain open dialogue behaves, and that state may be relied on elsewhere, so I am keeping the change narrow.

The test sets up the basement and builds a chunk with a single Dialogue-type option, "Yes", that chains "Here it is.". It calls DoDialogue(ask, false), runs the host one step, and presses ConfirmNoMouse. It then asserts that the shown text is the follow-up line and that Host.Errors is empty.